The resource manager's localized-text lookup goes by several names. This file calls `Def`. Other business classes call `GetString`, `LoadString` or `GetStringResource`, all with the same shape: a resource key, then a fallback text to show when no translation exists. Maintainers cannot tell whether these names behave differently, and new code keeps picking names at random. We want every call site in the HRM business layer to use one consistent lookup name. The keys and fallback texts must stay exactly as they are, so displayed names do not change.

In this name-resolution method, each known ID calls `garreriaMain.ResourceManager.Def` with a fixed key and an English fallback sentence. The IDs are ASSIGN, ASSIGN_LIST, REG, SUB, STEP and NEXT, with keys such as "J_Assign_job" and "J_Steps". Any other ID falls through to `Def("C_" + ID, ID)`. A null ID therefore looks up "C_" with a null default. Sibling classes do the same key-plus-fallback lookup under other names: `GetString` for signature and note statuses, `LoadString` for evaluation project status, and `GetStringResource` for receive account types. The duplication comes from the naming, not from any difference in behavior that I can rely on.

I am moving every such call to a single `GetLocalizedText(key, fallback)`. I am not keeping one of the existing names, because `GetString` is easily mistaken for the framework's `ResourceManager.GetString`, and `Def` says nothing about what it does. In this file the arguments stay exactly as they are, including the "C_" prefix, the null-ID path and the long English fallbacks. The branch order also stays the same, so ASSIGN is still matched before the fallthrough. I still need to confirm that the old entry points behave the same as the new method, especially for null defaults and missing keys. Then I need to update the other callers across the project and decide whether to remove the old names or keep them for a while as thin forwards.

Tests should pin down a few cases. Each named ID returns its translation when one exists and its English text when none does. An unknown ID such as "HR" looks up "C_HR" and returns "HR". A null ID keeps its current result rather than throwing.